Tree nodes cannot show images beside their text. A node should be able to carry a set of images that draw after its check box and before its text, at the tree's left-images size. Without this, an owner node can't be marked with an icon. A test should confirm the layout.

Right now the node element's PositionChildElements lays out the pre-node area, then the check box (16 wide, advancing x by 18), then the selectable text area. Nothing carries per-node images, so there is nowhere to draw them. I'll give UltraTreeNode a lazily created LeftImages list. In layout, right after the check box advance, I'll add one ImageUIElement per image. Each is sized by the tree's LeftImagesSize, or 16×16 when there is no tree, and is centred vertically. x advances by width plus 2, so the text area starts after the images. Placing them inline with x is simpler than a separate container element and matches how the check box is handled.

The test adds an "Owner" node with one 16×16 bitmap, refreshes the form and verifies the child elements. It then pins down that exactly one image element exists. That element must start at or after the check box's right edge and end at or before the selectable area's left edge. Nodes with no images are probably unaffected, since the loop simply doesn't run.